The Unity scripts still import Boo.Lang.Runtime, although nothing in the C# code uses it. This ties the project to a leftover runtime assembly. The imports should go, so the scripts compile without that dependency. The schedule download loop in Initializer should also read directly from scheduleFiles instead of through throwaway local copies. Behaviour must not change.

Initializer, and several other MonoBehaviour scripts, carry a using Boo.Lang.Runtime directive. Nothing in the lines I'm editing references a Boo type, so the import is probably dead weight. It still forces the project to ship or resolve that assembly. I'll drop it here and in the sibling scripts. Before removing each one, I still need to confirm that no file calls something like RuntimeServices, because a stray reference would fail the build.

In the schedule coroutine, the loop copies scheduleFiles into a local files, caches files.Length in fileCount, and indexes files[index] for both the URL and the persistentDataPath write path. Those aliases add nothing. I'll loop while index < scheduleFiles.Length and index scheduleFiles directly. The one subtle point is that the bound is now re-read on every pass rather than captured once. Nothing in the loop body touches scheduleFiles, so this is equivalent unless another script reassigns the array while the coroutine yields. That seems unlikely, but it's worth a glance. A test should check that each listed schedule is requested once and that only non-empty downloads are written under /Schedules.